The door and window loading-box methods in DragEndCreateLoadingBox use placeholder local names like value, value2 and value3. The same name can mean a 2D box, a 3D box or a door/window DTO depending on the method, and the log messages already say "gaBox2D" and "gaBox3D". This makes the creation and callback code hard to follow and easy to misread when changing the loading flow. I want the locals renamed to say what they hold, matching the log wording, with no change in behaviour.

The creation methods for door and window loading boxes declare two GameObject locals, value and value2. value holds the flat box added under houseParent from CHouse2D.cHouse2D.ga2DBox, then scaled, named with the GUID, given a BoxCollider, reparented to the wall and stored in _2DLoadingBoxDic. value2 receives the 3D box from fnStartLoadBoxIn3D through its out parameter and is stored in _3DLoadingBoxDic. The callbacks GetModelsEndCreateDoor and GetModelsEndCreateWin then use value for the RoomWallDoorDto or RoomWallWindowDto taken from _doorDtoDic or _winDtoDic, and value2 and value3 for the 2D and 3D boxes read back from the dictionaries. So value2 is the 3D box in one method and the 2D box in the next, and that is exactly the confusion I want gone.

The names carry no meaning, and the log strings such as "CreateDoorLoadingBox gaBox2D end" and "GetModelsEndCreateWin gaBox3D" already use better ones. I'll align with those: gaBox2D and gaBox3D for the GameObjects everywhere, doorDto in the door callback and winDto in the window callback. That makes each log line match the variable it is about. Names tied to the stored content, like doorDto, also read better than names tied to the dictionary, like doorDtoFromDic.

This is a rename only. I won't touch control flow, null checks, ordering or arguments, even where the existing comments point out oddities: the window path reparents without checking the wall object exists, the door path reads GetChild(0) without a childCount check, and a null proDto can't complete the window path. Those need their own change and review. Mixing them in would hide them in a large textual change.

The rename has to be complete in each method. The out argument to fnStartLoadBoxIn3D must become out gaBox3D. gaBox2D.name is passed as the name argument. The Contains and Remove calls on WallDoorList and WallWindowList must take the renamed DTO, or they fall back to a missing identifier. The creation methods already have a local roomWallDto, and the callbacks declare one in the error branch, so I must not reuse that name. None of the new names shadow a field as far as I know, but DragEndCreateLoadingBox is partial, so I should still check the other parts for a member named gaBox2D, gaBox3D, doorDto or winDto. A missed rename would be a compile error, not a silent behaviour change, so a build mostly confirms completeness.

Nothing outside this file should need to change. These are all method locals, so no signatures, dictionary keys or callers are affected. The is3D branches still read the 2D box's localPosition after reparenting, so the ordering the comments describe stays the same.

No new behaviour needs a test. Any existing coverage of dropping a door or window should pass unchanged. A useful test would place a door with is3D true and check that _2DLoadingBoxDic and _3DLoadingBoxDic hold objects named with the door's GUID, with the 2D box parented to the wall. It would then call GetModelsEndCreateDoor with isError true and check the DTO is gone from the wall's WallDoorList. The same check for windows would confirm both renamed paths still behave as before.